Saving a scheme writes its blocks in whatever order the block grid's list happens to hold them, not in each block's order identifier. Blocks therefore come back out of their intended sequence when a project is saved and reloaded. Serialized blocks should be written in ascending order-identifier order, and links must still point at the right parent blocks in that saved order.

Right now SerializeProject walks BlockGrid.instance.blockList directly, and each block's position in that list becomes its saved index. Links record their parents as indices from blockList.IndexOf. The order of blockList depends on how the grid builds it, probably creation or insertion order, rather than on orderIdentifier. So the saved block order does not follow the identifier. Sorting blockList in place would fix the output but would change shared grid state during a save, and other code may depend on that order. I'd rather make a local copy, sort it by orderIdentifier, iterate the copy, and resolve slotParent1 and slotParent2 against that same copy.

Both link parent lookups must use the sorted copy. If they kept pointing at the grid's list, the link indices would no longer match the block indices in the file. List.Sort is not stable, so blocks that share an orderIdentifier may come out in any relative order. Links still resolve correctly because both sides use the one list. A test should add blocks to the grid out of identifier order, link two of them, and serialize. It should assert that the blocks come out in ascending orderIdentifier, that each link's parent indices name the right blocks, and that blockList itself is unchanged afterwards.